When a sign-in fails with an exception, for example because the server is down, the login page shows the alert but stays stuck in its busy state. Users then cannot try again. A sign-in should also store the API address alongside the other session values, so a later restart that reuses the stored session can work.

On a successful sign-in, the login handler writes Role, FacilityResidentId and UserId into Application.Current.Properties and then routes by role. The startup code that restores a stored session rebuilds Initialize from the token and picks the home page from the stored Role. It does not get the API address back. I'll store JaldaRix.Core.Helpers.RestClient._apiUrl under "ApiUrl" together with the other values. Whatever reads it back at launch probably still needs a look. In the catch block the handler shows ex.ToString() in an alert and returns, and _isLoading is never reset, so the busy overlay stays up.

The fix is to set _isLoading to false after the alert. It goes in the catch block and not in a finally, so that a successful sign-in, which replaces MainPage, is not touched. A test should pin down a sign-in with the server down: the alert appears and the same login page settles. A second test should restart with stored properties and check that it opens the right home for each role.